The test helpers can set up a scene only for the single plane model. A test that needs a different model from Data/, such as the two-part one used in the undo test, has to copy the temp-folder setup and the "where is this part on screen" logic into itself. EditTests already carries its own copies of both. I want the shared helpers to handle any Data/ file and any part, so tests stop duplicating this setup and a fix to it only has to be made in one place.

Right now `Imported.Start` builds a temp folder named "fbx-" plus a GUID, copies Data/plane.fbx into it, and passes "folder=" plus that path to the `Driver`. The file name is hard-coded inline. `Imported.At` finds the screen position through `Host.ScreenOf` but always uses `Part`, which is the first child of the plane model. In EditTests, `UndoActsOnThePartItRecordedAfterAnotherPartIsSelected` needs two.fbx and two separate children, so it repeats the folder-and-copy block with only the file name changed and keeps its own private `At(GameObject)`. That private copy has no dx/dy offsets.

I'll move the folder creation into a public helper that takes the Data file name and returns the folder path. `Start` will call it with "plane.fbx", so the plane scene behaves exactly as before. I'll also add an `At` overload that takes a `GameObject` along with the optional offsets. The existing parameterless form will forward to it with `Part`, so current callers keep working. I'll keep the helper down to the folder copy rather than have it also run the browser-import steps. The two-part test runs the same frame sequence as `Start`'s non-touch branch, but putting the import inside the helper would tie the two tests together for no gain.

Overload resolution is worth a check. `At()` and `At(1f, 2f)` still bind to the float overload, and a `GameObject` argument picks the new one, so nothing becomes ambiguous. After that, EditTests drops its local `At` and its copy block and calls the `Imported` versions instead. The undo test's assertions on `collider.enabled` stay as they are. That test passing, with the plane tests still green, shows the refactor kept the existing behaviour.